The missing-documents check in the business layer, which runs for each point of sale, should report gaps in invoice, credit-note and debit-note numbering for every letter it covers. It asks for the A and B letter codes ("0", "1" and "4") with per-letter document types. Everywhere else a document's type now names only its family (invoice, credit note, debit note), and the letter is kept apart. The check should ask for those letters the same way it already asks for letter code "2", so the report stays complete and consistent with how documents are now classified.

For each `PuntoVenta` in the list, the loop calls `DocumentoNegocio.ObtenerDocumentosFaltantes` once per type and letter-code pair and collects the results into `documentos`, all from `desde.Value`. The queries for letter code "2" already pass the family members `Documento.TipoDocum.Factura`, `NotaCredito` and `NotaDebito`. The queries for "0", "1" and "4" still pass per-letter members: `tipo_DOC_FACTURA_A`, `tipo_NOTA_CREDITO_A` and `tipo_NOTA_DEBITO_A` with "0", and the three B members with both "1" and "4".

The problem is that the rest of the system no longer classifies documents that way. `ObtenerDocumentoTipoLetraPorCodigoAFIP` now sets `Tipo_docum` to the family member whatever the AFIP code's letter, and a second switch keeps the letter separately. The perceptions export also now lists only `Factura`, `NotaCredito` and `NotaDebito`. So a query that pairs a per-letter type with a letter code no longer matches how stored documents are typed. It probably finds nothing, or stops compiling if the per-letter members go away. Either way the gap report for A and B would be wrong.

My fix keeps all twelve calls and their letter codes and changes only the type argument in the nine A and B calls to the matching family member, the same shape the "2" block already uses. I considered mapping the old per-letter members onto the family values inside `ObtenerDocumentosFaltantes`, but that would keep two ways of naming the same thing alive in the enum. Folding the calls into a loop over letters and families would be tidier. I'd rather keep the explicit list, though, so the order of results and the set of pairs stay easy to check against the current behaviour.

There is one edge case to watch. After the change, `Factura` is queried with "1" and again with "4". That looks like a duplicate but is not, because the letter code differs. Letter B really is checked twice, and the comment above the block should say that it is the letter, not the types, that repeats. I also need to confirm that `ObtenerDocumentosFaltantes` filters on the letter argument together with the type. If it leaned on the per-letter type to tell A from B, passing the family value would mix letters into one numbering sequence and report false gaps or hide real ones.

Other places may still use the old per-letter members, such as other reports, forms, or any code that reads `Tipo_docum` and expects a lettered value. I'll search the project for `tipo_DOC_FACTURA_`, `tipo_NOTA_CREDITO_`, `tipo_NOTA_DEBITO_` and the short forms like `FactA` before I decide whether those members can be dropped. Existing stored rows typed with the old values would probably need a data look too, but that is outside this method.

A test should set up a point of sale with a numbering gap in letter "0" invoices, another in letter "4" credit notes, and a clean sequence in letter "1" debit notes. It should then check that the result holds exactly the two missing documents, each with the family type and the right letter. A second case should confirm that a gap under "1" does not also appear under "4", which pins down that letter B's two codes stay separate.